Removing a library from an Mbed project always runs the Mbed CLI "rm" command, which deletes the library's files. The method's boolean argument is ignored. Users need to be able to drop a library from the project while keeping its files on disk, and deletion should happen only when explicitly asked for.

Right now `RemoveLibrary` checks compatibility and calls `BeforeLocalSupportFilesModified` so cached support files are reset even if the command fails. It then always runs `MbedCLIRunner.RunMBedCommands` with "rm " + lib and an `MbedCommandSession(this, lib, null)`. The `useGitCmd` flag is never read, so callers cannot avoid deleting the files. I'm renaming the flag to say what it controls: whether files get deleted.

Rather than branching inline and adding a second update path for the no-CLI case, I want to reuse `AddLocalLibrary`. It probably already takes an optional command string and handles running the session and refreshing state. I would pass "rm " + lib only when deletion is requested, and null otherwise. I still need to confirm that `AddLocalLibrary` treats a null command as "skip the CLI" and doesn't re-register the library it is meant to drop. I also need to check every caller so the old `useGitCmd` value maps correctly to the new meaning. Tests should pin down that the false case runs no CLI command and leaves the files in place, and that the true case issues "rm" + lib with the cache reset still happening first.